The equality check on UnitySdkInfo holds its intermediate result in a local called b1. The name says nothing about what it holds, so the method is harder to read than it should be. Give it a descriptive name without changing how equality behaves.

Equals in UnitySdkInfo first checks that obj is a UnitySdkInfo with the same sdkType and stores that result in b1. It then returns true only if that holds, both UnityPackageNameWithVersion values are non-null, and they are equal. The name b1 hides what the first check means, and a reader has to work it out from the expression. I'm renaming it to sameSdkType and realigning the continuation line under it. The expression itself stays exactly as it is.

I could also tidy the repeated ((UnitySdkInfo)obj) casts by using the pattern variable info, or rethink the null handling. Two instances whose package names are both null currently compare unequal, and that is an odd rule. Changing either of those could alter behaviour, though, and the intent is readability only, so I'm leaving them for a separate, deliberate change. Because the variable is local, nothing else needs updating. Any existing equality tests should still pass unchanged, including the case where both package names are null and the result is false.